The constant that caps nested OpenType lookup recursion in the PDF glyph substitution code has a name, EscalatePrompt, that says nothing about what it does. Anyone reading the depth checks, or the comments that mention the constant, has to work out from context that it is a maximum nesting depth. Give it a name that states its meaning, with no change to the limit or to the behaviour.

TLookupSubtable declares a public const int EscalatePrompt = 100. The contextual substitution code compares the current recursion depth against it: SetAlgorithmId throws ErrTooManyNestedObjects when IsSharedKey exceeds it, and the other method does the same with MinimumValue. Each nested ApplySubstitution call passes the depth plus one, so the constant is simply the deepest nesting allowed before the code gives up. The name EscalatePrompt hides that, and the comments repeat the misleading name. I am renaming it to MaxNesting. That reads correctly at every comparison and matches the wording of the comments. I am not adding a new constant beside the old one or repeating the literal 100 at each check, because one named limit is what keeps the two methods consistent.

The value stays at 100 and the strict greater-than comparisons stay as they are, so the depth at which the exception fires does not change. The constant is public, so I still need to search the rest of the project for other uses of EscalatePrompt. Within this file, the two checks and the two comments that name it have to change together. There is no behaviour to test beyond what exists already. An existing or new test that feeds in a self-referencing lookup chain should still get ErrTooManyNestedObjects, and normal shaping with shallow nesting should be unaffected.